Creating a UPS object from an IPAddress silently turns any address that can't be packed into a 32-bit value into 0. That covers a null address or an IPv6 address. The 0 is then sent on as if it were valid. Bad input should instead be reported back to the caller through the storage center's error fields, and no UPS object should be created, so callers don't end up configuring a UPS at address 0.

Right now the IPAddress overload of PlatformUPSObject.Create builds a hex string from GetAddressBytes and converts it with Convert.ToUInt32. The whole try block is wrapped in an empty catch. A null iIPAddress throws a null reference. An IPv6 address gives 32 hex digits and overflows the uint. Either way the exception is swallowed, formatedIPV4Addr stays 0, and Create(iSystemCom, 0) runs, so the server gets 0 as if the caller had asked for it. The comments even say that this is what happens.

I'll make the catch report the failure and stop. It sets iSystemCom.ErrorCode to 999 and ErrorString to "Invalid IP address passed to PlatformUPSObject create", then returns null without calling the uint overload. I use the StorageCenter error fields, not a rethrow, because I assume callers of these Create methods check ErrorCode and a null result. That is worth confirming against how the uint overload reports failures.

One edge case stays open: if iSystemCom itself is null, the catch will throw. The comments need updating to match the new behaviour. Tests should check that null and IPv6 inputs return null with that code and string, and that an IPv4 address still converts and reaches the uint overload.